The hero colour picker and eyedropper have several small faults. If no skin button is selected when a custom skin colour is picked, saving the colour fails because the selected button is read again with no check. The eyedropper does not reliably skip the click on its own button. Each sample leaks a texture. A colour sampled while editing the avatar skin or hair is also pushed onto the design's shapes. The wanted outcome is that the picker and eyedropper behave only on what is being edited, without errors or leaked memory.

In the skin-colour branch the code already fetches the selected skin button once and guards its use when tinting the child sprite. The line after that calls HeroEditor.Instance.GetSelectedSkinButton() again and reads .name without any check. When nothing is selected this throws before PlayerPrefs is written. The simplest fix is to reuse the skinButton variable already in hand and wrap the PlayerPrefs.SetInt call in the same truthiness test. That keeps one lookup and one consistent rule for the missing-button case. With no selection, nothing gets saved, which seems right because there is no key to save it under.

GetColorSample compares EventSystem.current.gameObject against eyedropButton.gameObject. That is the EventSystem's own object, so the comparison never means "the eyedrop button was just clicked". The intent is clearly the selected object, so I switch to currentSelectedGameObject. Then the click that turns the eyedropper on doesn't sample its own pixel.

In the sampling path a new 1×1 Texture2D is made for every ReadPixels and never freed. Unity textures are not garbage collected in any useful way, so repeated sampling builds up. Destroying it right after GetPixel is enough, because the colour is copied into a local by then.

After sampling, ApplyColourToShapes runs for every colour type, so sampling for AvatarSkin or AvatarHair also recolours the selected shapes. I limit it to Shape and Blocks, the two modes where shape colour is what's being edited. The voxel palette-swatch update after it is left as is, since it has its own guard. Other colour types probably take the picked colour through whatever responds to customPicker.CurrentColor, but that needs a look. Tests should check three things. Picking a skin colour with no selected button raises no exception and saves nothing. Sampling in avatar modes leaves shape colours unchanged. Clicking the eyedrop button itself does not trigger a sample.